The contact manager crashes with an invalid-cast error when it opens or deletes a contact while a non-contact edit window is open, since not everything in the open-dialogs list is a contact details form. Opening, bringing forward and closing contact editors should keep working whatever other dialogs are open.

Right now every loop over editDialogs casts each entry straight to ContactDetails so it can compare theContact with the contact being opened or deleted. That holds only if the list never holds any other kind of form. Other dialog types probably get added to editDialogs too, perhaps in other files. Once one is in the list, the first hard cast to ContactDetails throws. That can happen while searching for an already-open editor to Activate, or in either of the two delete paths that close the editors for a removed contact. The other files need a check to confirm which dialog types now share the list.

The smallest fix is to test with "is ContactDetails" before the cast, in all three places. With short-circuit &&, other dialog types are simply skipped. I'd rather keep one shared list than split it, because other code probably relies on editDialogs as a whole. A test should open a non-contact dialog next to a contact editor, then reopen and delete the contact. No exception should occur, the contact's editor should be activated or closed, and the other dialog should stay open.